The `TipologiaDocumento` enum member for receipts is being renamed from `Scontrino` to `Scontrini`, so every place that checks it needs to follow. Code that still uses the old name no longer builds. Receipt documents must keep resolving to the same detail table and key column as before.

In this file, the warehouse-movement branch of `TipoFamigliaDocumento.MovimentoMagazzino` checks `TipologiaDocumento.Scontrino` in two places. One check picks "MAGScontriniDettaglioMovimentazione" as the detail table, with PackingList getting "ATTPackingDettaglioMovimentazione" and everything else falling back. The other picks "IdDoc" over "IdMovMag" as the key column. Once the enum member becomes `Scontrini`, both references stop compiling. The fix is a straight rename of the identifier. The returned strings and the branching stay exactly as they are.

The same rename runs across many files: the warehouse link parameters, receipt import-schema selection, barcode row handling, and the row table names. Alongside it, `TipoDettaglio.Lotto`/`Matricola` and `TipologiaDocumento.MPS` get renamed too. Any remaining references to the old names still need checking.

The rename should not change the enum's numeric value. That value is passed as a `DataType.Int` parameter and is probably stored in the database, so a changed value would break existing records. A test should confirm that a receipt still maps to the scontrini detail table with "IdDoc", and that PackingList is unaffected.